The search box on the cash-flow review form misbehaves when the typed text contains characters that have meaning in a LIKE pattern, such as an asterisk, a percent sign or square brackets. Such input either matches the wrong rows or breaks the filter. The search should match these characters literally, the way a user expects.

The search term is taken from txtSearch, trimmed, and spliced straight into the filter expression text. The only change made to it is a Replace of whatever UiStrings.lp() returns with UiStrings.lQ(). The comment says that string is the one StateFilter uses to close its clause, so it is probably the quote. The term is probably used inside a LIKE comparison. In that syntax, * and % are wildcards and [ ] are the escape brackets. So a term like "50%" or "[A]" is read as a pattern and not as literal text, and an unbalanced bracket can make the expression invalid.

I will add a small EscapeLikeValue helper that wraps each *, %, [ and ] in brackets, and apply it before the existing Replace. Brackets are the escape form the filter syntax accepts, and the quote replacement still runs on the result. That order is safe because the escaped output adds no quote characters. A test should check that terms containing each of the four characters, as well as a stray "]" or "[", filter rows literally without throwing. It should also check that plain text and text with quotes behave as before.